Two query-string bugs need fixing. A trailing '&' (as in "a=1&") wipes out the value of the last parameter instead of leaving it intact. UTF-8 detection also fails for percent-encoded input that uses lowercase hex or letters, so such input is wrongly decoded as gb2312. Both should be handled correctly.

When the parser reaches a final '&', it assigns string.Empty to collection[name]. At that point name probably still holds the key of the pair just parsed, so "a=1&" ends with a empty. The stock HttpValueCollection behaviour is to record the stray separator as an empty value under a null key. I'll do the same, so the real parameter keeps its value. A test should check that "a=1&" yields a = "1", and that the null key maps to an empty string.

The encoding check decodes str.ToUpper(), re-encodes it and uppercases the result. It then compares that against the original str, which was never uppercased. Any lowercase character, such as "%e4%bd%a0" or a plain letter, makes the comparison fail. I'll compare str.ToUpper() instead, rather than dropping the ToUpper on the encoded side, because HttpUtility.UrlEncode emits lowercase hex. The comment should then only say that '+' never matches. Tests should cover lowercase and mixed-case UTF-8 sequences being detected as UTF-8, and input containing '+' still falling back to gb2312.